When a playback or monitor request loops over the video controls, finding one control whose equipment type is 2 makes every control after it in the same loop also get the WriteNoticeOff status. The caller's status is lost for the rest of the list. Only the type-2 entry should get WriteNoticeOff, and every other control should keep the status the caller passed in.

Right now the method walks the list from GetVideoCtrList and asks GetEquipmentInfo about each entry. When the equipment type is 2, it assigns NetworkErrorStatus.WriteNoticeOff straight to the networkErrorStatus parameter. That parameter is shared by every iteration, so once it is overwritten, every later control sees WriteNoticeOff too. The existing comment even says this. Which status a control gets then depends on list order, which is clearly not what we want.

The smallest fix is to keep the caller's value in a local before the loop and put it back at the top of each iteration. The type-2 branch can still overwrite the variable, and whatever code later in the loop body reads networkErrorStatus probably needs no change. Using a separate per-iteration local would be cleaner, but it would mean renaming every later use in the body, which I'd rather not touch. If GetEquipmentInfo fails, the entry keeps the caller's status. The comment should be updated to match. A test should put a type-2 control before a non-type-2 control and check that the second one gets the original status.